The main conversion form is hard to follow because its partial-class files name the same things differently. The start button, the output-format combo, the selected conversion-type index and the message box caption each go by several names, some unclear. Readers cannot easily tell that the selection handler, the reset routine and the Gmail sign-in path all read the same selection. I want one consistent, descriptive name for each of these across the form, with no change in behaviour. Every source type should keep exactly the same control visibility, captions and messages as it has today.

The `cmbConversionType_SelectedIndexChanged` handler copies `cmbConversionType.SelectedIndex` into `selectedSourceIndex`. It then branches on that value. Index 0 shows the file path row. Indices 21 to 27 share the account layout. Index 16 has its own layout. Index 19 looks for the Thunderbird path. Indices 5, 12, 13, 14, 17 and 20 hide the export button, and 18 hides only incremental delete. Along the way the handler resets the start button caption through `cmdStart` and toggles the output format combo through `cmbconvto`. Its Thunderbird warnings pass `strproduct` as the caption. None of these names says clearly what it holds, and the other files use different names for the same things.

In the reset routine the start button is `simpleButton1` and the branching value is `destType`. The Gmail API path calls it `GMAILTYPE` and uses `strProductName` for its caption. The account-mapping code uses names that are hard to read. All of these check the same ranges of numbers: 21 to 27, 24 and 25, and 21 and 23. So they are probably reading the one selected conversion type. I want a single name, `conversionTypeIndex`, wherever that value is used. The button becomes `btnStart`, the combo becomes `cmbOutputFormat`, and the dialog caption becomes `messageBoxCaption`. Some other controls that the reset and sign-in code touches get clearer names too.

I could add forwarding properties so the old names keep working next to the new ones. That would leave the same two-names problem I am trying to remove, so I prefer a plain rename done everywhere in one go. A rename changes no comparison, bound or assignment. Each index check keeps the same numbers and the same effect.

The risky part is the merge of `selectedSourceIndex`, `destType` and `GMAILTYPE`. If these are separate fields today, each assigned in its own place, folding them into one field only keeps behaviour if they always hold the same value when read. I still need to look at every place each one is written. I especially need to know whether the reset routine or the Gmail path can run while one of them is stale, before the others have caught up. If any of them is written differently, for example from another control or at another time, it cannot simply take the shared name. The same goes for `strproduct` and `strProductName`: they need to hold the same text before they become one caption field. The account-mapping dialog receives the index and the caption through its constructor and properties, so those calls have to pass the same values as before.

Renaming controls also means the designer declarations, the event hookups and any handler named after the old control must follow. Otherwise the form either fails to build or loses its wiring. I also need to check any other files that mention these fields, and make sure the code still builds with no leftover references to the old names.

A test should hold the per-index layout steady. After the change, index 21 must still hide the contact and key fields and enable the delete checkbox. Index 23 must still show "CSV Files Location", and 27 must show "Recovery Source Folder" with the source combo visible. Index 16 and the default branch must still show the file path row and the output format combo. Every change of selection must reset the start button caption to "&Start". Incremental-delete mode must still disable the output format combo. On the Gmail path, types 24 and 25 with an empty account must still show their own prompts under the same caption.